In the series editor's member grid, when a user types minutes into the "minimum minutes before" cell of a study, tabs into the next cell and types a value there too, the saved series does not reliably keep both numbers as typed. Both values should be saved exactly as entered when the series is saved, so that the scheduling windows users configure are the ones that are stored.

The grid edits through a DataGridView editing control, a TextBox that is probably reused as focus moves between cells. The likely cause is that, when Tab moves from one minutes cell to the next, the text typed in the first cell is not committed before the editor is set up for the next cell. The second cell's edit may also start from the wrong text, so whatever was typed there fails to replace it. I want to fix this where the grid ends one edit and starts the next. Patching the save path to read values back out of the editor would hide the problem rather than fix it. That edit hand-off probably still needs a look.

The test should copy what a user does. Build a series with two studies, click MINIMUM_MINUTES_BEFORE on the second study, type 30 and press Tab. Then check the selected text in the editing control that is now active, type 120, press Tab again, and save. After saving, reload the items and check that the second study has 30 for MINIMUM_MINUTES_BEFORE and 120 for MAXIMUM_MINUTES_AFTER. Using the second row makes sure the right row gets the values, not just the first one.